Every image dictionary getter in BitmapDic (system, free, repair, enhance, translation, AI) returns null. Any caller asking for these image-name-to-byte lookups gets nothing and probably fails or shows no images. The getters should hand back the real dictionaries.

Right now GetSysImageDic, GetFreeImageDic, GetImageRepairDic, GetEnhanceImageDic, GetTranImageDic and GetAiImageDic all return null. The class has a static constructor, BitmapDic(), and the getters should return static fields named sysImageDic, freeImageDic, imageRepairDic, enhanceImageDic, tranImageDic and aiImageDic. I still need to check that those fields are declared and that the static constructor fills them. Without that, every caller gets null and probably throws a null reference or skips its images. The fix is for each getter to return its field. Building a fresh dictionary on each call would waste work and would lose the shared state. The static constructor runs before the first getter call, so the fields are ready by then.

I also need to look at callers that may null-check around the old null return. After this change, a test should call each getter and assert that the result is non-null, that it is the same instance on repeated calls, and that it holds the expected keys.